The fingerprint registry class that backs the Galnelia.Com8x IDigitais8x interface (looking up, adding, changing and deleting fingerprints, and the save, delete and list callbacks used by the equipment) is still tied to the desktop application's database helper and its main module. Because of that, the online side cannot use it, and it does not connect to the database configured for the online application. Fingerprint handling should work from the online application against its own configured database. Behaviour must stay the same, including how employee registration numbers are matched after leading zeros are removed.

Every method in CadastroDigitais gets its connection the same way today. It creates a BancoDeDados and calls RetornaConexao() with no arguments. The methods that do this are LocalizarDigital, IncluirDigital, the method that reads the last id from funcionarios_digitais, AlterarDigital, ExcluirDigital, the three IDigitais8x implementations and RetornaDadosManutencaoDigitais. The three interface methods also call modPRINCIPAL.TiraZerosEsquerda to normalise the registration number before matching it against funcionarios.n_identificador. Those two references, BancoDeDados and modPRINCIPAL, are what tie the class to the desktop side.

On the online side, connections come from Dados.RetornaConexao, which takes the application path, and the path comes from Online.CaminhoAplicacao. So in every method I switch the connection to New Dados and pass Online.CaminhoAplicacao, using that exact form everywhere. One option is a single shared helper that returns the connection. I am not doing that, because each method builds its connection inline today and keeping that pattern keeps the change mechanical and easy to review. The rest of each method stays as it is: the SQL strings, the RetornaTabela calls and their second argument, and the use of Inicia_Delete. I should still check that the IDBConnection returned by Dados behaves like the old one for RetornaTabela and the insert, update and delete helpers, because the class depends on all of them.

The module dependency is harder. modPRINCIPAL is probably not reachable from the online code, so the class gets its own private TiraZerosEsquerda. Calling it by the same name keeps the three call sites almost unchanged. I am adding a comment saying it is a copy of modPRINCIPAL.TiraZerosEsquerda. Its "(parte 001)" suffix is unclear, and I will leave it as is. The copy trims the input, then returns the substring that starts at the first character that is not '0'. If the input is Nothing or contains only zeros, it returns an empty string. Before relying on this, I need to compare it carefully with the module version. Whitespace inside the string, a null input and an input of only zeros are where two hand-written versions are most likely to differ. A difference there would quietly change which employee a terminal's registration number maps to.

Some edge cases carry through. An input such as "0000" becomes an empty string, so the query looks for n_identificador = ''. That probably finds no employee, which makes ApagaDigital exit early and leaves funcionarioId at zero in the other two methods. Single quotes are still doubled after the zeros are stripped, because the Replace call wraps the result of the helper in the same way it did before. The trim only removes whitespace at the ends, so an input like " 012" becomes "12".

I also need to confirm a few things outside the class. The project holding CadastroDigitais must reference whatever defines Dados and Online. No other code in that project should still expect BancoDeDados here. If modPRINCIPAL's version of TiraZerosEsquerda changes later, the private copy has to follow it.

A test should pin down the helper's results for these inputs: an ordinary value with leading zeros, a value with surrounding spaces, a value made only of zeros, an empty string, Nothing, and a value with no leading zeros. Each result should match what modPRINCIPAL.TiraZerosEsquerda returns for the same input. Against a test database, SalvaDigital followed by RetornaDigitaisFuncionario and then ApagaDigital should round-trip a template for a zero-padded registration number. That confirms the connection built from Online.CaminhoAplicacao points at the expected database.